Objects placed through transforms come out with the wrong orientation: the converted basis and the frame built from a direction are mirrored or flipped, so instances look inverted next to other geometry. Converted transforms and frames should keep the source orientation and handedness.

The matrix conversion maps each source axis into the target coordinates by swapping Y and Z and flipping signs. BasisZ, built from cs.Yaxis, negates the Z component, but BasisX, built from cs.Xaxis, copies it straight through. So the X column is probably reflected compared with the other columns, and the resulting basis likely has the wrong handedness. The fix is to negate cs.Xaxis.Z so BasisX follows the same component pattern as BasisZ. I leave BasisY and Orig as they are, since each already has its own sign pattern. Scaling or reordering the whole matrix would be a wider change than this one wrong sign needs.

The frame built from a direction has a related problem. The comment says the cross-product order decides which way Y points. Computing xAxis.CrossProduct(dir) makes Y point the opposite way from what the stored frame needs. Swapping the order to dir.CrossProduct(xAxis) reverses it. I still need to check how a zero-length result is handled when dir is parallel to xAxis. Tests should build a rotation with known axes and confirm the converted basis has a positive determinant and maps a known point correctly. They should also confirm that X, Y and dir form the intended frame.